The properties-dialog builder binds some fields by `ref` and others by `out`. BoolField, SynonymField and StrakonPenField already use `out`, while ListField, TextField and NumberField still take `ref`. All field bindings should follow the one convention, so settings classes no longer need fields initialised only to satisfy the compiler before the dialog builds them.

In this drawing-data dialog, DrawingType and PositionSegment1 are bound through builder.ListField with `ref`. The same dialogs bind BoolField, SynonymField, StrakonPenField and StrakonTextPenSet with `out`. A comment in the paths dialog notes that GeneralSettings members are null until the build method has run, which suggests the builder creates the field objects itself. With `ref`, the caller must hold a definitely-assigned value that the builder ignores. Once the builder overloads for ListField, TextField and NumberField switch to `out`, every call site has to follow. That means this file, plus the toolbar, DWG import, world-coordinate and output-paths dialogs, and probably others I still need to grep for.

I keep the option lists and the stored values 0 and 1 for "Plantyp" exactly as they are. Only the binding mode changes. The chained calls such as WithEnabled, WithIndentation and WithDecimalPlaces still need to return the same field object, so I have to check those. A test should show that each field is assigned after the build method and that list values round-trip unchanged.